The flow boundary helpers still count the points in the upper and lower pressure profiles (`UPRESSL` and `LowerPressure`) through the old `PT` collection. The other modules that read these profiles are moving to the profile's `Points` collection. Until this file does the same, it will not build against the renamed profile type, and it stays inconsistent with the rest of the code. The boundary pressure interpolation must keep giving exactly the same results.

This module sets the upper and lower pressure boundary arrays from `settings.UPRESSL` and `settings.LowerPressure`. In both the array-filling routine and the per-node lookup, it takes `nLast` as the profile's point count minus `BinaryResources.GetInt(0)`. If `nLast` exceeds `GetInt(1)`, it loops over segments and reads `Y(...)` and `P(...)` by index. The only dependency on the old collection is that `.PT.Count`. Elsewhere, `SlopeStability`, `SeismicCalculations`, `SoilSpringSetup` and `SummaryTableBuilder` are moving to `.Points.Count` and to the `Y`/`P` indexers in place of `GetYAt`/`GetXAt`. So the fix here is simply to read `Points.Count` in all four places.

I am not adding a compatibility alias for `PT`. Two names for the same collection would let the code drift again. The indexed `Y` and `P` accessors this file already uses match the new convention, so they stay as they are. The arithmetic on `nLast`, the `GetInt` offsets and the loop bounds must not change. Otherwise the segment count would shift by one and the interpolation would silently read past the end or skip the last segment. I also still need to check that `Points` holds the same elements in the same order as `PT` did. Any remaining `.PT` references in other modules need a look as well. A test should feed profiles with zero points, one point, and several points, including equal-elevation steps, and confirm that the `pUpper`/`pLower` values and the per-node pressure match the previous behaviour.